Chunked uploads of a single file can arrive concurrently, and every chunk writes through the same per-file stream. Right now nothing keeps two chunks apart, so their bytes can interleave, the size check can read a length that is stale or partly written, and two requests can both decide the file is complete. One request may also run the completion action or delete the file while another is still writing. Chunks of the same file need to be handled one after another, so the size check and the completion step see consistent state.

Right now each call gets the shared FileStream for the session and file from GetStream and copies the incoming stream onto it. It relies on the stream's position carrying over from earlier chunks. Then it reads outFileStream.Length and compares it with the declared size. If the length is over the size, it deletes the file and throws a BadRequest ApiException. If the length equals the size, it flushes to disk, rewinds to position 0, runs the action, and deletes the file in a finally. None of this is guarded. Two requests for the same file can copy at the same time on one stream and mix their bytes. A second chunk can also read Length while the first is halfway through, or write after the first has rewound the stream for the action.

The copy, the length check, the delete-on-overflow and the completion action have to form one critical section per file. Since GetStream probably returns the same instance for the same path, I can lock on outFileStream itself. That serializes chunks of one file without blocking uploads of other files, which a single global lock would do. A SemaphoreSlim would allow async waiting, but the method is synchronous, so a plain lock fits. The throw and the return both move inside the lock. The lock is released on either path, and the finally that deletes the file still runs while the lock is held.

I should check that GetStream really hands back the same object for a given path, since locking on separate instances would not help. I also need to confirm that DeleteFile disposing the stream does not race with a waiter that already holds a reference to it. A test should send two chunks for one file in parallel, for example 40 and 60 bytes against a size of 100. It should assert that exactly one call returns true, the action runs once with 100 bytes, and the content is not interleaved.